In the student attendance form, the two static counters are called just `i` and `d`. Their names say nothing about what they track: one counts pupils added to the grid since the last reset, and the other records whether a saved day was reloaded, which makes Proceed delete that day's rows before saving again. Because a local `i` in the combo-filling routine shadows the static one, the code is easy to misread and easy to break. I want the counters to have descriptive names so the form reads clearly. Behaviour must not change.

The form holds two public static ints, `i` and `d`. `i` goes up each time a pupil is added to the attendance grid as absent, and the reset handler sets it back to zero after clearing the grid. `d` is set to zero whenever a class and section are chosen. If the query finds attendance already saved for that date and session and the user agrees to update, `d` goes up once for each saved row copied back into the grid. Proceed then checks `d != 0` to decide whether to delete that day's rows for the class, section, date and session before it inserts again. The comments already explain all of this, but the names don't, so every use needs a comment beside it.

The worst spot is the combo-filling method. It declares its own `int i = 0` as a loop index, and a comment there warns that this local shadows the static counter. That kind of warning signals a poor name. Renaming the static counters to `addedPupils` and `reloadedAbsentees` removes the clash at its source. The local `i` can then stay as an ordinary loop index, and the shadowing comment can go, because nothing is shadowed any more. I considered renaming the local instead, but the static fields are the ones with real meaning and they are what readers stumble over. The local `i` is a normal idiom.

The rest is mechanical. The declarations, the reset to zero when a section is selected, the increment in the reload loop, the increment when a pupil is added, the reset after clearing the grid, and the check in Proceed all take the new names. The comments that mention `i` or `d` get reworded with the new names and keep their meaning, including the note that the count is static and shared by every open instance of the form. I'm not changing the static modifier or any of the logic. Only names and comments change.

The fields are public, so I need to search the project for other references to `frmattendencestudent.i` or `.d`. Nothing else is expected to change, but if some other form reads them, the build will fail until I update it. I also need to make sure that no other local named `i` or `d` elsewhere in the class was silently reading the statics.

Since behaviour should be identical, the tests should keep pinning the existing behaviour. Adding a pupil increases `addedPupils`, and clearing the grid resets it. Choosing a section with no saved rows leaves `reloadedAbsentees` at zero, so Proceed does not delete anything. Accepting a reload makes it equal to the number of saved rows, so Proceed deletes that day's rows before inserting again. Declining a reload leaves it at zero, so no delete happens.